The byte-to-struct extension method in ExtensionsLibrary is misspelled as ToStrucure. Every caller in the protocol and serial code has to repeat the typo, which makes the method harder to find and looks careless. It should be spelled correctly everywhere.

The extension on IEnumerable<byte> marshals the leading bytes into a struct, reading missing bytes as zero. It is declared as ToStrucure<T>. In this file, the MIDALOR identification path calls it twice: once to read a MIDALORVersion2.IDResponse and once, when temp.Length is 64, to read a MIDALORVersion3.IDResponse. I am renaming the method to ToStructure and updating all call sites. I am not keeping an obsolete forwarding alias. Callers within the solution are probably the only users, and the old spelling would keep drawing people to the wrong name.

Because the rename breaks compilation at every call site, the other callers must change in the same step. These are the bootloader verify paths reading VerifyBootloaderResponse for versions 2 and 3, and the serial SendReceive helper. I still need to search the whole solution for any remaining ToStrucure references. There is no behavioural change. A building solution with no old-name references is the main check, plus perhaps a unit test that ToStructure zero-fills a short buffer.